The season info manager keeps its per-packet state in a private dictionary whose name is misspelled as "Recieve". The public methods around it, SetReceivePacket and GetReceivePacket, spell the word correctly. This mismatch makes the field harder to find when searching for "Receive", and it reads as sloppy next to the methods that use it. The field name should use the correct spelling. Behaviour must not change: setting and reading packet states should work exactly as they do now.

In SeasonInfoDataMgr, the dictionary m_dicRecievePacket maps eSeasonInfoPacketType to eSeasonInfoPacketState. SetReceivePacket adds the type if it is missing and then assigns the state. GetReceivePacket adds the type with None if it is missing and then returns the stored value. So an unseen type reads as not requested. All of this is correct. The only problem is the misspelled identifier, which breaks a search for "Receive" and clashes with the method names.

I am renaming the field to m_dicReceivePacket. That means the declaration and every reference to it in these two methods. The field is private, so nothing outside this class can refer to it. Within the class, the compiler will flag any use I miss. Still, a text search for "Recieve" across the file is worth doing, to catch comments or other spots. I am deliberately leaving the logic alone. The TryGetValue-then-Add pattern in SetReceivePacket is redundant, because the indexer assignment that follows already inserts the key. GetReceivePacket also writes to the dictionary on a read, which is a little odd. Tidying either of these would change the structure, and a spelling fix should carry no behavioural risk, so any cleanup belongs in a separate change.

There are no edge cases beyond making sure every reference is renamed, since a stray old name simply will not compile. A test does not really apply here. If one exists, it should confirm two things: GetReceivePacket returns None for a type that was never set, and it returns the stored state after SetReceivePacket, the same as before.